The decision details screen does not work against the current server. Its fields are rebuilt from a local forms catalogue that looks up categories by division, and what it lists as "triggers" is a history of dates and authors rather than the approve or reject actions the signed-in user can take. The wrapper's properties can be set but not read, so the view has nothing to bind to. Decisions should show the fields the server sends, in order, like requests do. They should also expose the user's available actions and hide that section when there are none.

Right now DecisionWrapper declares HasTriggers, Items and Triggers with setters only, so nothing can read them back. Its Initialize method is not called from any constructor in this file, so I'll give the wrapper a constructor taking a DecisionModel that calls Initialize. AddDecisionItems takes a client id from FormsInfoService using the division id (or an empty string), fetches that client's categories and filters model.Data through them. AddTriggers turns each trigger into a WorkflowTriggerWrapper holding a formatted creation date and an author name, which is history and not something the user can act on. The decision model now carries its fields as a key/value map and its triggers as actions, so both conversions are the wrong shape.

RequestWrapper already builds its rows from a dictionary, one row per entry in server order with the last one flagged. I'll move that logic onto RequestItemModel as a shared factory that treats a null map as empty, and use it from both wrappers instead of keeping the FormsInfoService path. That also removes the Services import here. Triggers become WorkflowTriggerModel items copied straight from the model, defaulting to empty, and HasTriggers is computed from their count so the view can hide the actions. The properties become get with private set, since they're fixed at construction.

DecisionDetailsViewModel has to follow. Its Item setter currently force-dereferences Model.ActiveTrigger and TriggerNotes. Instead it should take the first trigger, tolerating null, and the submit command should put the note on that trigger, fire it through the service and rebuild Item from the returned model. The employee decision collection also needs paging backed by the employee service. A test should load decisions for an employee, check the order and that the second opens by id. It should then check that a "To" row reads "Human resources" and that HasTriggers is false when the server offers no actions.